The GetMessage method in the Restore utilities misspells its parameter as "sKye". The same wrong name appears in its XML doc comment, so IntelliSense and generated documentation show the typo. The Updater's copy of GetMessage has the same misspelling, and a few other names there are wrong or misleading. The parameter should be spelled "sKey" everywhere. The method must still behave exactly as it does today: same lookups, same fallback texts, same error texts in Italian and English.

Today GetMessage(string sKye) checks whether the current language is Italian and looks the key up in htMessage_IT; otherwise it uses htMessage_EN. A missing key returns a placeholder that names the key, and an exception during lookup falls into a catch that returns an error text. The only problem is the spelling: "sKye" appears in the signature, the param tag, both ContainsKey checks, both indexers and the four concatenated messages. The fix is a plain rename to "sKey" in all those places. The string literals, branch conditions and catch blocks stay as they are.

A C# caller that passes the argument by name, as GetMessage(sKye: ...), would break after the rename. Callers in the solution most likely pass it positionally, but I still need to search for named-argument uses. I am leaving the English wording "Not find translation of" alone, even though it is awkward. Changing it would change the returned text, and this is meant to be a cosmetic fix. The sibling GetMessage in Updater.Utilities gets the same rename. The same cleanup also covers COSTANTI.DBREL_TalbeName, which becomes DBREL_TableName at every use in Updater, and the WTCommand local daUpdate, which becomes cmdUpdate so it is not mistaken for a data adapter.

No behaviour changes, so a test only needs to confirm that outputs are unchanged. For each language it should check a known key, a missing key (the placeholder must contain the key in quotes), and a null key (the catch text ending with ''!). A successful build will confirm that no reference to the old names remains.